Setting a ToolBoxTab's caption, image list or image index today only stores the value on the tab. The tab's header button and its item list never display it. A tab's title and icon should appear on its button, and its list items should use the same images.

Today the ImgList setter only assigns IList, the Caption setter only sets the tab's own Text, and the ImgIndex setter only stores imgIndex. None of them passes the value on to the child button or the list view. That explains why the header stays blank and shows no icon, and why list items can't show images. The fix is to forward the value inside each setter. ImgList sets both List.SmallImageList and button.ImageList, Caption sets button.Text, and ImgIndex sets button.ImageIndex. I'm keeping the existing backing fields so any current readers of them keep working. I'm not syncing everything in a separate refresh method, because that would need callers to invoke it.

The order of assignment matters. Setting ImageIndex before an ImageList exists may behave differently on a Button, so the test sets the list first. The test builds an ImageList with two bitmaps, sets Caption, ImgList and then ImgIndex = 1. It then checks that button.Text, button.ImageList (same instance), button.ImageIndex and ListV.SmallImageList (same instance) all carry the values. This assumes button and ListV are reachable from the test assembly, which still needs checking.